When creating the /ENI folder or transferring the ENI config file to the device fails, the update flow still reports "Update Succesfully" and clears the Modbus table and triggers a rescan. A failed upload should make the operation return failure and skip the success path. Otherwise users are misled and the device gets rescanned with a stale config.

Right now the method enables FTP, calls FtpHelper.CreateRemoteFolder and then FtpHelper.TransferConfigFileToDevice, and shows an error message if either fails. Then it carries on. SyncSystemMemory runs, FTP is disabled, and the code falls through to "Update Succesfully", the Modbus table clear and the rescan. The upload errors are only displayed and never affect the return value. I can't just return false inside those branches. That would skip SyncSystemMemory and, worse, leave FTP enabled on the device, and the comment says syncing runs before FTP is switched off.

So I'll record the outcome in a local flag. The sync and FTP-disable steps still always run, and I check the flag only after the disable succeeds. A disable failure still returns false early, as it does now. A test should pin down three things when either the folder creation or the transfer fails: FTP disable is still called, the method returns false, and no success message, Modbus clear or rescan happens.